The metadata attributes on the business objects still use the old enum member names, such as the table type Master and the field types AlphaNumeric and Number. The shared SBO attribute library now uses the names matching SAP Business One's own terms. Until every business object, including the GS1 unit/measure-type link table, is moved to those names, the data project does not build.

The link class for @TORDENIA_LUMT declares its table type as SboUserTableType.Master. Its three user fields, U_GS1MeasureTypeCode, U_GS1UomCode and U_AI, are declared as SboFieldType.AlphaNumeric. The enum members in the attribute library have been renamed: Master is now MasterData, AlphaNumeric is now Alpha, and Number is now Numeric. I probably cannot keep aliases for the old names, so every reference has to move over. In this class that means the table type and the three field types. The sizes (8, 8 and 4), CanBeNull = false and IsUserField = true stay exactly as they are.

This is only a rename. It must not change the schema that gets created in SAP Business One. What needs checking is that Alpha maps to the same alphanumeric column type that AlphaNumeric used to map to, and that MasterData maps to the same user table type as Master. If either mapping differs, existing installations would see their tables or fields as changed. The same rename runs through the other business objects, such as measure types, GS1 UOMs, drivers, license plates and expiry definitions. In the driver, license plate and expiry definition classes, the SboUserDefinedObjectField named arguments also move to showInDefaultForm and showInFindForm, so I have to check every call site. A useful test builds the table and field definitions from these attributes and confirms that the type, size and nullability match what was produced before the rename.